In the clubs list (and likewise categories and teams), clicking a name to select a row opens its cell for editing. If I then press Delete on the navigator without leaving the cell, the row is not removed cleanly, and the stored clubs and the club dropdown on the participants form end up wrong. Deleting a row right after clicking its name should work just as it does when the cell is not being edited.

Right now BindingNavigatorDeleteItem_Click in FrmClub reads the club name from ClubDataGridView.CurrentRow, asks for confirmation and deletes, all inside a Try that swallows any exception. Clicking the name puts the grid into edit mode, so the cell is still being edited when the row goes away. That open edit probably interferes with the removal, either by raising an error the Try hides or by pushing stale text back into the source. FrmCategorie and FrmEquipe have the same handler shape and the same risk. The simplest fix is to call EndEdit on the grid at the top of each delete handler so the edit is committed before the row is read and removed. Cancelling the edit would also close the cell, but committing is less surprising, because whatever the user typed is then the value the confirmation shows. A change elsewhere, such as a different grid edit mode, would also change how everyday editing feels.

The test I'm writing opens the clubs form from the participants form. It adds three clubs, saves, renames the second, saves again, then opens the first cell for editing and deletes it after confirming with OK, all without reopening the list. It pins down two things. The table must hold exactly "CA Paris 75" and "ES Metz". ComboBoxClub on the participants form must show two items, so the caller's refresh reflects the deletion.